Many configuration and event-reporting items for the alarm panels have no Portuguese display name. They appear blank or unlabeled in the programming screens and in validation messages. For example, the error for an invalid hexadecimal code on the AMT 2018 E/EG should name the field ("deve ser em Hexadecimal no Ativação pelo usuário 02") but currently leaves a gap where the name belongs. Every one of these items, covering jumper and expander options, S/B functions, busy-line, bell, hazard and failure flags, opening and closing events, general options, block and panic relations, should have a readable Portuguese label.

The lookup in this model file is a large switch over ItemKeys that assigns a Portuguese string to result. Some keys map to a real label, such as PASSWORD_MASTERPASSWORD to "Master". Others, such as EVENTCODES_GENERALCODES, deliberately map to an empty string. A long list of keys has no case at all: JumperConfig, the S1/S2/S4/S7/S9 and B1 functions, the BusyLine flags, the Bell and Hazard flags, the alarm and phone failure levels, the whole family of Deactivation*/Activation*/CloseBy* event keys, the OpeningEventsGroupThree/Four/Five bit keys, the OpcaoGeral_*, RelBloqueios_* and RelPanico_* keys, and a few general-config ones. Those keys fall through to whatever the switch does by default. I still need to check exactly what that is, but from the symptom it is probably an empty or otherwise unhelpful value.

That is why the validation text loses its field name. The expected message for the AMT 2018 E/EG case should read "deve ser em Hexadecimal no Ativação pelo usuário 02", and the test currently expects a blank there. Messages are probably built by inserting the item name, so a missing case shows up directly as a hole in text users read.

I am adding explicit cases next to the existing ones rather than building names from the identifiers or from a separate resource table. The file already uses one switch as the single place where a key becomes a label. Generating text from identifiers would not work here anyway. Several keys carry names that do not describe what the panel shows. For example, OpcaoGeral_PermitirSupervisaoComSenha is labelled "Detecção de jamming de RF", and RelPanico_PanicoNosTeclados is labelled "Disparar se sirene sem fio ausente". Why these identifiers are worded this way is unclear, but the label has to describe what the item actually does on the panel, not the wording of the key. The same applies to the numbered bit keys like OpeningEventsGroupFiveBit3, which only a hand-written label can make meaningful.

Some labels are intentionally identical. DeactivationByDuress and DeactivationByCoaction both become "Desativação sob coação". DeactivationByProgrammedZone and DeactivatedByProgrammedZone both become "Desativação por zona programada". They are distinct keys that mean the same thing to the user, so sharing text is acceptable. Because C# forbids duplicate case labels, I have to make sure none of the new keys already has a case elsewhere in this switch; otherwise the build breaks. Every key I reference must also exist in ItemKeys, which I need to confirm rather than assume.

Beyond this switch, the test expectation for the AMT 2018 E/EG invalid-code case has to change to the message that now includes "Ativação pelo usuário". I also want to look at whether any other tests assert the old blank text for these keys. Screens that list these options probably need no change, since they already read names through this lookup. That deserves a quick check.

The tests should pin down the full error message for an invalid hex value on the AMT 2018 E/EG, including the category name and the index. The existing AMT 8000 cases, which already produce "Ativação pelo usuário 01" and "Disparo zona  02", must still pass unchanged. A broader check that every ItemKeys value used by a model yields a non-empty name, except the ones that are deliberately empty like EVENTCODES_GENERALCODES, would catch the next missing case before it reaches users.